When a manager's state machine rejects a signal and the failure report throws, the manager stays stuck in "executing" mode. After that, every later call only queues its signal and never runs it, so the DTM stops responding. The manager should recover and keep processing signals after such a failure.

Right now the method sets _IsExecutionActive to true, calls _ManagerStateMachine.Execute(), and calls DbC.Fail with an error message when the status is false. Only after that does it set the flag back to false. If DbC.Fail throws, the reset never happens. The existing comment already points this out: later calls see the flag still set and only queue their signals without running them. An exception thrown from inside Execute itself would leave the manager wedged the same way.

I want the reset to run on every exit path, so I'll wrap the Execute and Fail section in try/finally and clear the flag in the finally. I considered resetting the flag just before calling Fail. That would only fix the Fail path and would not cover exceptions from Execute, so finally is the better choice. The exception still propagates to the caller, so error reporting stays the same, and the comment should say the flag is now reset. A test should make Execute return false with a throwing DbC.Fail. It should then confirm that a following call actually executes its signal and is not just queued.